The F2 server code refers to a dossier's main document under several different document-type names. Here it is the German-spelled "DossierDokument"; elsewhere the same idea appears as Main, Content, DocContent or Document. Related names, such as those for approval-process documents, attached dossiers, case nodes and the PDF transform, have similar drift. Code that creates a dossier document under one name and looks it up under another is hard to trust. I want one consistent, correctly spelled English name for the dossier document everywhere it is created, looked up or compared.

This dossier handler works with the dossier's HTML document in several places. It creates the document with F2DocumentType.DossierDokument, and it fetches it back through GetChildDocumentByF2DocumentType when saving text, creating a new version, updating title and text, and checking edit access. It also picks it out of child-document lists when copying a dossier, on both the source and target sides. The conversion loop checks for DossierDokument or Main together to decide which documents get special handling, for example extracting .msg and .eml files to HTML. Other handlers reach for the same document as Content, DocContent, Main or Document. The code cannot tell whether these are meant to be the same kind of document.

The root problem is naming, not logic. The enum carries a misspelled member and probably several overlapping ones, and each caller picked a different one. I am settling on a single member, DossierDocument, and moving every reference in this file to it. This is a rename, so each call keeps its arguments, null checks and exceptions exactly as they are. That includes the "Dossier document does not exist." validation, the re-read after CreateDocumentVersion, and the silent skip when no document exists in the text update.

The alternative the code hints at is to keep DossierDokument and Main as separate aliases and go on checking both, as the conversion loop does. I'd rather not. Two names for one concept is how the drift started, and lookups like GetChildDocumentByF2DocumentType only match one value. So any caller that chose the "other" alias would silently get null.

One consequence shows up in the conversion loop. Once both of its old names map to DossierDocument, the condition compares the same member twice. It then behaves as a single comparison: DossierDocument documents get the special handling, and nothing else does. Before committing I need to confirm that no stored documents still carry a separate value for the old Main type, because those would stop taking this branch. The same question applies more broadly. If the enum's underlying integers are persisted, or its names are serialized anywhere, the enum definition needs a look to make sure existing rows still resolve to the new member. If two old members had different stored values, a data migration may be needed rather than just a code rename.

The rest of the renaming goes in the same pass across the other handlers. Reply and forward use DocContent for the content document. Mail sending uses Content for the body and for excluding it from attachments. The PDF bundling uses Main for ordering documents and still has a comment saying "Main". The language setters use Main and AppendixApprovalProcess. The document handler's GetDossierDocument uses Document. Alongside these, AttachedDossier, AttachedDossierMetadata, NodeTypes.Case and Transform.pdf move to their new names. The enum itself, and any client or shared code that references the old members, has to change too or the build breaks.

Tests should pin down the round trip. A dossier document created by this handler must be found by the text-update, versioning and edit-check paths. Mail sending must pick it as the body and leave it out of the attachment options. Copying a dossier must locate the dossier document on both source and target. A reply or forward must carry the original's content document over. The conversion loop should still give .msg and .eml dossier documents the HTML extraction treatment.